When the player's last move of a turn kills the first piece in an AI team, the AI's next turn can go wrong: one of the surviving enemies never acts. In a level where a fighter kills the 1-hp archer that leads the enemy team, not every other enemy (lancer, gunner, Niro) moves on the enemy turn that follows. Every piece that is still alive when an AI turn begins should get its move, no matter which pieces died just before. Otherwise the AI looks broken and the fight becomes easier than it should be.

The AI director plays a team one piece at a time. PlayTeam resets playIndex to 0 and calls playNext. playNext walks team.chessList by index, incrementing playIndex as it goes. It skips any piece that is not alive on the board or has no map, and hands the first valid one to its AIUnitObj.PlayChess. Each later call resumes from playIndex. The loop rereads team.chessList, the live list, every time, so the index only stays valid if that list keeps its shape for the whole turn.

My guess is that it doesn't. The removal of a killed piece from chessList probably lands while the enemy turn is already running, perhaps deferred until after death handling. When the archer at the front drops out, every later entry shifts down one slot, while playIndex has already moved past that slot. The next playNext call then reads one position too far and misses a surviving piece, and the turn ends without it ever acting. I still want to confirm exactly where chessList gets edited on death, but the cure is the same either way.

I'd rather not chase the removal timing or adjust playIndex whenever the list shrinks. That would couple the director to every path that edits chessList. Instead, PlayTeam will copy team.chessList into a private list (it needs System.Collections.Generic) as the turn starts, and playNext will iterate that copy. The check for alive-on-board and a non-null map already skips pieces that die partway through the turn, so dead entries in the copy are harmless. Pieces added mid-turn won't play until the next turn, which seems right. The field comment should say the list holds the pieces as the turn started.

The test should set a level up the way LevelCtrl does: the camera prefab, then a ProcessManager JSON script with a 6×6 board, a player fighter with atk 5, and an enemy team driven by AIDirectorObj. The enemy team's first member is a 1-hp archer next to the fighter, and three more enemies sit far away. After the first player turn is reached, the test records the three survivors' maps, attacks the archer with Draw(1,1,1,2), and waits for the enemy turn and then the player's turn again. It then asserts the archer is off the board and that every survivor's map has changed, using each piece's id as the failure message so a skipped piece is named.